The VAT type enumeration now uses new, clearer member names, and other business objects have already moved to them. This file's VAT rate logic still refers to the old name for the registered/standard VAT type, so it no longer builds against the enumeration. That blocks the whole project. Please bring this file in line with the new names. The VAT result must not change: a line gets the document's VAT rate only when the owner, the item (or supplier item) and the debitor/creditor all have the standard VAT type, and 0 in every other case.

Today `GenerateVATRate` returns `VATRate` only when `OwnerVATType`, `ItemVATType` and `DebitorCreditorVATType` all equal `VATTypeENUM.VATTypeENUM_Register`. The row loop further down uses the same three-way test. It compares against the row's "Item VAT type" when the row has an item, and against "Supplier item VAT type" for free rows. It then writes either `VATRate` or 0 into `Row["VATRate"]`. The comment there notes that this assignment raises ColumnChanging, which recomputes the row's VAT, so the comparison decides each line's VAT amount as well as its rate. The trouble is the enum member name, not the logic. The enumeration has been renamed project-wide, the sibling classes already compare against `VATTypeENUM.Standard`, and `VATTypeENUM_Register` no longer resolves.

I'll replace the old member with `VATTypeENUM.Standard` in all three comparisons and leave the conditions and their structure alone. I could add the old name back to the enum as an alias, or compare against the raw integer. Both would keep two vocabularies alive or hide the meaning, and the rest of the codebase has already committed to the new names. One thing needs checking. The column values arrive as integers through `MyDORVOTRO_Tools.GetIntValue`, so the rename is only safe if `Standard` has the same numeric value the old register member had. Otherwise stored data would suddenly map to 0% VAT. I should confirm this in the enum definition before relying on it.

This file may hold other old-style references, so I'll recompile to catch them. Untouched enums such as `ErrorTypeENUM` stay as they are. A test should cover one row of each kind, item-backed and free, with all three types standard, and check that it receives `VATRate`. It should then change each of the three inputs in turn to a non-standard type and confirm that the rate, and the recomputed VAT, drop to 0.